The garage test comments point to outside tracking references that mean nothing to someone who only has the code. The class summary opens with "Issue 4", and each test's comment starts with a job number ("Job 5", "Job 6", "Job 3", "Job 2"). The platform tests' comments do the same. A reader has nowhere to look these up. The comments should describe only what each test checks, so they stay accurate and readable without that outside context.

The `GarageTests` class summary currently says "Issue 4 through the garage screens" and lists which job each screen belongs to. Each test comment then opens with a job label. `CarStats`-style theory for car names and prices is "Job 5", as is `BuyAndEquipCar`. `UpgradeParts` is "Job 6", `CareerSeasonsAndLevels` is "Job 3", and `TopBarFollowsSaveMoney` is "Job 2". After the label, the rest of each comment already describes the behaviour being pinned down, such as charging, equipping, countdown and speed-up pricing, or season unlock at 2 gold per missing star. So the labels add nothing a reader can use. They also go stale as soon as that numbering stops being meaningful.

I will remove the issue and job references and keep the descriptive text. The summary becomes a short list of the screens covered, and each test comment starts directly with its first descriptive clause, capitalised. I considered moving the numbers into test names or traits, but that would keep the same opaque references in a more permanent form, so I am not doing it. Where a comment continues onto a second line, only the first line changes and the wording stays the same.

The platform test file has the same pattern. Its header mentions "Issue 5" and "jobs 4, 7, 11", and two inline notes end in "(job 11)". That file gets the same treatment so the test suite stays consistent. Nothing executable changes: no attributes, assertions, or `InlineData` values are touched. The existing tests should behave exactly as before, so there is no new test to write. The only thing to check is that the edited files still compile and the comment text matches what each test actually asserts.